The email people pickers on the CysaRix emailing pages show raw login names such as CYSARIX\bob wherever they are filled in ahead of time. This happens in the web part's settings pane for To and Bcc and in the send form that opens already filled in. Users expect the person's display name, e.g. "Bob Member" or "Vera Visitor", the way SharePoint pickers normally resolve entries. Seeing account strings is confusing, and it differs from how everyone else in the site appears.

Today the hiddenSpanData field of the To, Bcc and CC email picker boxes is filled with the stored login name as-is. So the settings pane and the send form show CYSARIX\bob and CYSARIX\vera, not the user's name. The same behaviour probably shows up on the list-alert settings page and in SendEmailV4.aspx, where values taken from item fields come through as logins. I want pre-filled picker entries to resolve users to their display name and groups to their plain name ("Sales", not CYSARIX\Sales). Free email addresses such as contact@example.org stay untouched. Sending still has to work, so the value the picker posts back must still resolve to the right principal. That matters because the send test submits the form after reading these fields. A related case is the lookup-with-picker column, where an item title like "Twin lock" is shared by two items. Saving that form unchanged must keep the chosen item, not jump to the first match. So the display text alone cannot drive resolution there.

In this test file I update the expectations for the settings pane's To and Bcc editors and for ctl21 on the opened form to the display names. I leave the rest alone, such as the "No exact match was found for CysaRix Visitors." rejection and the sender group field, which already shows "CysaRix Members". The tests should pin down display names in every pre-filled picker, and that multiple entries join with "; " in their original order.